The shop tests hard-code the sell-price ratio as 0.3 in several places. The Steam app id and default Steam id are also written out as raw literals. If the game's rate or these ids change, the tests break or quietly check stale numbers. The tests should follow the game's own values.

Right now the shop-selling test picks goods whose first buy price times 0.3 truncates to more than zero. It then expects the money after selling three to be three times that truncated value. The sell-item screen test builds its expected txtSell0Value text the same way. So 0.3 is a copy of the game's sell ratio, living only in the tests. Rather than keep a shared test constant, I want the tests to read UI_Shop_SellItems.sellPricePercent. That way the ratio has one owner, and it is the code that actually prices the sale. That field probably needs to be exposed as a public static on the shop UI, and the game code that currently multiplies by the literal should use it too. I still need to check where that multiplication lives.

The truncation order matters. The (int) cast is applied per unit before multiplying by the count, and the expectations must keep that order so they match per-item rounding. The selection filter must also keep excluding goods that would sell for zero. The same clean-up covers the online test. It should take the app id from Start.Program.SteamAppId and the expected username from Facepunch.Steamworks.Client.DefaultSteamId plus ",Player", not from copied numbers.